The backgammon code spreads the special row indices as bare numbers across many files: -30 and -31 for the white and black wait rows, 30 and 31 for the white and black out rows, and 24 for the number of board rows. The board setup, row lookup, debug text, move rules and rendering all repeat these numbers. Nothing ties them together, so a typo in one file or a later change in another would quietly break how rows match between game logic, display and the network. Each of these values should be defined once and used everywhere, with game behaviour staying exactly the same.

In BeadPack, SetupEmptyBoard builds 24 game rows whose RowIndex equals their list position. It then gives the white and black wait rows indices -30 and -31 and the white and black out rows 30 and 31. GameRow maps those four numbers back to the wait and out dictionaries with a switch, and every other index goes straight to GameRows. ToString prints the same four numbers by hand. A comment already says these indices repeat the ones set in SetupEmptyBoard, which shows the coupling is only kept up by convention. The same literals come back in the renderer's CreateBeadRow calls and HighlightRow, in the extension methods (IsValidGameRow, IsInWaitRow, the destination calculation that turns 24 into 30 and -1 into 31), and in the game model's entry moves and IsValidWaitingRow and IsValidOutRow.

I want named values in a shared place: the row count, both wait rows and both out rows. Putting them next to the other network constants makes sense, because these indices travel inside move packets and serialized bead packs, so both peers have to agree on them. They must be compile-time const fields, not static readonly ones. GameRow in this file and the renderer both use them as switch case labels, and C# accepts only constants there. An enum for row kinds would be neater in theory, but RowIndex is a plain short and the indices are mixed freely with dice arithmetic such as target = count - dice, so integer constants fit the code far better than a new type.

The numeric values must not change at all, or old packets and mixed peers would stop matching. The same goes for the ToString text, which people probably read in logs: it has to print the same numbers, now taken from the constants. The loop variable in SetupEmptyBoard is a short, so it is promoted to int in the comparison with the row-count constant, and with a const int that works. Several literals stay as they are because they are not these indices: the -1 that marks landing just before row 0 for black, the 6 and 18 bounds on the home-board scan, and the -1 + dice entry target for white. HighlightRow keeps its odd structure, where the 31 check has no else and is followed by a separate if/else chain. I am only swapping the names, so its behaviour does not change.

Other files need the same treatment, mainly the renderer, BackgammonExtention and the game model's move generation and validation. I also need to search the rest of the project for leftover -30, -31, 30, 31 and 24 that mean rows and not something else. Any place where 30 or 24 is just an unrelated number must stay untouched.

Tests should lock down that behaviour has not changed. GameRow must return the wait and out rows for the four special indices and the plain game row for 0 through 23. SetupEmptyBoard must still give the same RowIndex values. IsInWaitRow and IsValidGameRow must still accept and reject at the same edges. The destination helper must still map an exact 24 to white's out row and -1 to black's, while passing overshoots such as 27 or -2 through unchanged. ToString must still print the same numbers.